When a glyph is shown as a reward in a reward slot, its icon is not the glyph's own icon. It keeps whatever icon the slot showed last, so players see the wrong picture for glyph rewards. Glyph rewards should show their configured icon.

For glyph rewards, the branch gated by DataSysUser.IsGlyph fetches the glyph config and sets spriteFrame.spriteName from the glyph's quality. It also switches spriteIcon.atlas to HeadAtlas and sets the name label. It never assigns spriteIcon.spriteName. The icon name therefore stays at whatever the slot's previous use left there, and the existing comment says as much. Slots are probably reused, so the icon that appears depends on what was rendered in that slot before. It may also be a name that does not exist in HeadAtlas.

The fix is to set spriteIcon.spriteName from glyph.icon next to the atlas assignment, so the icon matches the glyph config. The background name is still left alone here. I'll narrow the comment so it only covers the background, and leave that as a separate concern. I still need to confirm that glyph.icon names sprites in HeadAtlas and not some other atlas. A test should render a slot with another reward type and then a glyph, and check that the icon name equals the glyph's configured icon.